The method that fills the script, schedule and send-time dropdowns is hard to read. Its variables are called things like scriptsKvps, dict, dict2 and dict3, and the loop items are called "Kvp", but they are plain JSON objects from an array, not key/value pairs. The numbered dictionaries say nothing about what they hold. The `(string)null` casts add noise too. I want the names to describe the data and the noise gone, so the next person can follow the code easily. The dropdowns must behave exactly as they do now.

Right now the method creates a BusinessLogic instance and makes three passes that look almost the same. Each pass deserializes a JSON string from GetScripts, GetSchedules or GetSendTimes into a JArray. It walks the elements and adds one entry per element to a Dictionary<string, string>: PK_ScriptID to Name, PK_ScheduleID to Description, and minutes to name. It then wraps the dictionary in a BindingSource and binds it to ddlScript, ddlSchedule or ddlWhen, with DisplayMember "Value" and ValueMember "Key". The logic is fine. The names are the problem. "Kvps" suggests key/value pairs, but each element is a JSON object with several fields. dict, dict2 and dict3 make the reader work out which dropdown each one feeds.

I'll give each JArray a "Json" suffix (scriptsJson, schedulesJson, sendTimesJson). Each dictionary gets the plain plural (scripts, schedules, sendTimes), and each loop variable the singular. I'll also drop the `(string)null` casts on the BindingSource data member. BindingSource has only one constructor that takes two arguments, so a bare null resolves to the same call. The three passes clearly invite a shared helper that takes the JSON, the key field and the display field. I'm leaving that out on purpose, because this should stay a pure rename that is easy to check. Pulling out a helper can come later as its own step if it proves worth it.

Nothing changes in behaviour. Dictionary.Add still throws if a key repeats. The comment saying ddlWhen needs at least two send times as its fallback still holds, and the code after it is untouched. Whatever reads ddlWhen and the stored DefaultTime after binding probably uses only the controls, not these locals, but I'll still check that nothing later in the method refers to the old names. A build confirms the names and the null argument. A quick manual or UI test should confirm that all three dropdowns show the same entries with the same selected values as before.